In the flat field calibration list, double-clicking a calibration does nothing today. It should open that calibration's details, in the same way as the other calibration lists, so that a user can inspect one calibration without going through the edit path.

FlatFieldCalibrationListForm shows flat field calibrations in FlatFieldCalibrationDataGridView. It already reacts to the navigator's edit button, BindingNavigatorEditItem_Click, which works from the grid's CurrentRow. A double-click on a row, though, has no effect. The other calibration lists now open a detail view on a double-click, using the row's first column as the ID. Here the flat field detail form, FFInfoForm, takes a TelriLor.Calibration.FlatFieldCalibrationClass that is built from an ID, so I can use the same convention.

I handle CellDoubleClick on the grid directly instead of going through the edit handler. Viewing details should not start an edit. Using the clicked row, rather than CurrentRow, means the form always opens for the row the user actually clicked. A double-click on the column header gives RowIndex −1, so I return early in that case. I read the ID from Cells(0) and convert it with CInt, which assumes the ID column is first in the grid; I still need to confirm the column order. I show the info form modally, owned by the list form, inside a Using block so it gets disposed when it closes.

A test should check that double-clicking a data row opens details for that row's ID, and that double-clicking the header opens nothing.